Today a tower gives no sign on the map that its hellfire is charged or running. The only way to find out is to open the upgrade popup and look for "Ready". Each tower should carry its own marker. It should show green once hellfire is charged and turn red while hellfire runs. It should hide again when hellfire ends or the tower is removed, so players can see at a glance which towers can fire.

The Tower(id, level) builder in Host assembles the tower prefab. It makes the sprite, the gun and barrel, and a hidden "Size" circle. It then wires TowerModel's serialized fields through B.Add, and hooks sounds such as the hellfire start sfx into TowerSoundController. There is nothing visual for hellfire state. TowerModel is getting a hellfireMarker field of type HellfireController, which it will drive. It shows the marker green when CanHellFire becomes true during charging, red on start, and stops it on finish and on removal. So the prefab has to provide that object. I'll add an inactive "Hellfire" child node with a "Mark" art sprite using "hellfire_mark" at sort order 100, next to the Size circle. I'll attach HellfireController to it and pass it into TowerModel's field list. Building it into the prefab, not spawning it at runtime, keeps it pooled along with the tower.

The node must start inactive. TowerModel only calls CanHellFire while the marker is not activeSelf, so its inactive state is what lets the green show once the tower is charged. The tower doc comment should mention the marker. The hellfire test should pin down several things. Tower/Hellfire has no active object before charging. The Mark sprite is active and Color.green when "Ready" shows. It is Color.red during hellfire. It is inactive again after it ends.